Several DOCX loading tests each build their own document by hand. Each one saves an empty document, swaps out word/document.xml in the zip archive, and loads the result back. The same boilerplate is copied into every test, which makes new DOCX-reading tests tedious to write and hides what each test checks. Tests should be able to load a DOCX from just its document XML.

Right now each DOCX reading test, such as LoadDocxStream_ReadsTheTextBoxAfterAShapeStyle and LoadDocxStream_ReadsATimeField, repeats the same dozen lines. It saves a fresh DocumentContext as Docx, copies the bytes into a MemoryStream, and opens a ZipArchive in Update mode with leaveOpen true. It then deletes the document.xml entry and writes a replacement through a StreamWriter. Finally it rewinds the stream and calls LoadDocxStream on a new DocumentContext. Only the XML string differs between tests. I'll move this sequence into a static helper in TestDocs, next to Save and Entry, that takes the document XML and returns the loaded context.

The helper has to dispose the archive before rewinding, so the central directory gets written. The leaveOpen flag keeps the stream alive for the load. Each test then collapses to one call plus its assertions. The test bodies should keep the same XML and assertions, so they still check that the text box and the TIME field are read.